The sweep-line fill in SweepAlgorithms has two faults. With bFillOutside set, it paints nothing to the left and right of a shape. Its QImage overload also leaks a native image copy on every call. Both need fixing and need tests, because long-running inspection code calls this fill often.

At present the outside-fill branch loops x only from xs to xe. Inside that range the condition asking for x below xs or at least the array width can never hold, so no pixel outside the span gets SetGray. The loop has to run over the whole row width and paint wherever x is below xs or above xe. Separately, the QImage path calls qImage.GetCopy() just to read ArrayBits and then drops the copy, which leaves a native QIL image allocated. I'll hold the copy, take its bits and call QIL_FreeImage on its ID. I won't free the caller's image, which stays the caller's to own.

The test extends the square case. With fill-outside on, pixels at columns 0 and 9 of row 4 should be 200 and the centre should stay 0. For the image overload, I take a handle mark before the call and check that exactly one image is alive afterwards: the one handed back.